The transfer-request code in the Recording namespace is hard to read because the members it calls have names that hide what they do. Reading the entity's current travel-mode state looks like a call that resets something. Model hand-off looks like bare counter arithmetic. Removing the release signal from the request queue reads like a generic collection call. The queue-head check hides that it looks at the first queued item. I want these calls to use names that say what they mean, with behaviour unchanged, so the transfer logic can be reviewed and maintained safely.

Today, when the model is reassigned, the setter calls Decrement on the old model's pending transfer and Increment on the new one. What that really does is drop and add a constraint held by this request. The zero check that fails the request reads as ResetRecursively().GetValue(), although the comment above it treats it as a read: zero means the entity no longer wants the transfer. Probably it reads the entity's current travel-mode state as an integer. The three finish paths remove the release signal through a plain Remove on the request queue. The head check on the link goes through GetContents().GetFirst().GetObject() before comparing by reference to the transfer's entity. None of these names match the intent, and that is why the code is hard to follow.

I am renaming rather than wrapping. A wrapper that just forwards to the old names would leave two vocabularies alive. The other callers, such as TransferNode's head-of-queue and ranking checks and the step that spawns interrupt tokens, are moving to descriptive names at the same time. That means the declarations behind these calls, and any other call sites, have to be renamed together or the build breaks. Those places still need a look to confirm every caller is updated.

Nothing about control flow should change:
- The ReferenceEquals identity comparison stays.
- The QueuedCount and NumberInQueue conditions stay.
- The zero comparison that triggers Fail stays.

Tests should pin down the behaviour:
- Reassigning the model keeps the pending transfer's constraint count balanced, and assigning the same instance does nothing.
- Each finish path takes the release signal off the request queue.
- A travel-mode value of zero fails the request.
- The head check passes only when the sole queued item is this transfer's entity.